The share booking UI tests cover reserving a vehicle, directions and cancel, the PIN, and unlocking. They leave gaps and fail now and then. Tapping reserve while logged out is never tested, and neither is locking the car once a trip has ended and been paid. Marker taps made while the map's first search is still loading sometimes get undone. Tab switches made before the tabs settle sometimes fail too. I want these journeys covered and the tests to pass reliably, since they are our end-to-end check on the booking flow.

Today `Reserve()` logs in, registers PayPal through the test endpoints, and selects the map tab by setting `SelectedItemId` on the bottom navigation. It then clicks vehicle 1's marker once, waits for the reserve button to become visible and taps it, and returns a tuple of the activity and the `MapFragment`. `GetTheCar` takes that map fragment and also switches to the map tab the same way. In the wrong-PIN test the tabs fragment is replaced after the dialog, so the test has to re-fetch both the tabs and the map by hand. Passing a `MapFragment` around is fragile because the fragment goes stale whenever the tabs are rebuilt.

The flakiness likely has two causes. First, a marker click made while the first vehicle search is still loading gets undone when the results arrive, so the details panel never opens. Second, setting the selected tab right after the tabs fragment appears may happen before navigation is ready. I'll handle both. I'll add a helper that waits for the tabs view, lets the looper run for half a second, selects the map tab, and returns a fresh `MapFragment`. I'll also add a reserve-tapping helper that retries the marker click up to 5 times, each time waiting up to 2 seconds for `vehicleDetails_container` to become visible, and then taps the reserve button inside the details panel. I could instead wait for some "search done" signal, but the app probably exposes nothing a test can hook into. Retrying also matches what a real user does.

Once every caller gets its map from the helper, `Reserve()` can return just the activity. `GetTheCar` drops its map parameter, and the wrong-PIN test only has to wait for a new tabs fragment. The directions test looks the map up itself after reserving. The `System` using becomes unnecessary. I'll add `QuaroLix.Droid.Login` for the new test and sort the usings.

The new logged-out test starts the activity without logging in, uses the same reserve-tapping helper, and waits for `LoginFragment`. That pins down that reserving requires a session and sends the user to log in rather than failing silently.

The unlock test grows to cover the end of the trip. After the trip starts, I read the reservation id from `/member/state`. The test then ends the trip and pays with PayPal through its own calls, temporarily setting the payment accept flag to true and then back to false. Next it presses back. It is not certain whether the app reopens the share map by itself, so I give it up to 3 seconds to show `VehicleUnlockFragment`, and otherwise the test taps the map tab. Then it waits for the lock button, identified by the `@lock` string, clicks it, and waits until member state returns no results. That empty state is what shows the lock really closed the reservation on the server.

The tests should pin down the following. The reserve tap lands on login when logged out. Directions and cancel behave as before. A wrong PIN, then a reset, then the right PIN verifies the reservation. Unlock leads to "ontrip". After payment, lock clears the member's state. The retry limits are there so a broken marker fails within bounded time rather than hanging the run.